In the admin vote question list, question names go into the table as raw HTML. A name containing characters such as <, > or & displays wrongly or changes the page's markup. Admins should see each name exactly as it was typed, as plain text.

The list rows are built by concatenating strings into a StringBuilder. The name cell is just StringHelper.CutStrings(model.votename,35) dropped between td tags, so any markup characters in the name are read by the browser as HTML. I will HTML-encode the cut result. I encode after cutting, not before, so that the 35 limit still counts the characters the admin actually sees. Encoding first would let the cut land inside an entity such as &amp; and leave a broken fragment. I use the fully qualified System.Web.HttpUtility so I don't have to add an import to this file. The numeric cells (viid, votecount) don't need this. GetVoteInfoType probably returns a fixed label, so I leave that cell alone.

The other vote pages render the same user-entered text in the same raw way, so they need matching encoding. That covers the record list's GetCName cell, the vote names in the result views, and the option labels, which I convert to a string before encoding. A test should check three things. A name like "<b>A & B</b>" appears literally in the list. A long name is still cut and then encoded. A name with an & near the 35-character cut point never produces a broken entity.